Two LINQ filters over host.installedPackages use the lambda parameter name "singz". The name is unclear and makes the code that saves unsaved packages (id == 0) to the virtual host harder to read. Give the parameter a plain, readable name and leave behaviour unchanged.

Two places in this view filter host.installedPackages with Where(singz => singz.id == 0). Both pick out packages that have no stored row yet. The first feeds a foreach that attaches them to the tracked virtual host entity. The second sets packageGuids, which is then looped over after saveHost is loaded from context.VirtualHostsData. "singz" tells a reader nothing about the element. Each element is a PackageInstalled, so a short name like p reads naturally next to the id check. I'm renaming the parameter only and leaving the predicate as is.

The rename is local to each lambda, so nothing outside these two expressions changes. I still need to check that the name p does not clash with any local already in scope at those points, because C# rejects a lambda parameter that shadows an enclosing local. No new test is needed. The existing save path for unsaved packages should behave exactly as before.